The S-record line parser uses two position variables, dataPos1 and dataPos2. Their names hide which one marks the address field and which one marks the data field. Readers have to work it out from the arithmetic. The names should say what each offset means, and parsing should stay exactly as it is.

Right now the record constructor sets dataPos1 to 4, which is just past the type and count characters. It sets dataPos2 to dataPos1 plus addrLen times 2. The data bytes are read from dataPos2, and the big-endian address is read from dataPos1. So the "first" data position is really the start of the address, and the "second" is where the data begins. That is misleading, especially since the address is read last, after the checksum check. I'll rename them to addressPos and dataPos so each call to ConvertBytes reads correctly. I'll keep the arithmetic, the order of the checks and the checksum handling unchanged.

This is only a rename inside one method, so nothing outside it should need to change. The related renames elsewhere in the project are in the same spirit. A test should confirm the behaviour is the same. For example, an S1 line with count 0x13 should still give a 2-byte address, 16 data bytes and a passing checksum. A line with a bad checksum should still throw.